When the game is paused and the score panel opens, the Seitenstrasse3 steps show no check or cross marks. Other sequences such as Seitenstrasse2 and Kreuzung1 are filled in. Learners should see which Seitenstrasse3 steps they completed and which they missed, just like for every other sequence.

The method that fills the score panel walks through each sequence type one at a time. For each one it gets the bool array from ScoreEventLogger.logger.GetScoreList and sets the matching image in that sequence's check group to checkMarkSprite or crossMarkSprite. Seitenstrasse2 is handled and Kreuzung1 comes right after it, but nothing handles Seitenstrasse3. Its images in seitenstrasse3CheckGroup keep whatever sprite they started with. I'll add the same loop for Seitenstrasse3 between those two blocks. That matches the existing repeated style and avoids refactoring every block into a shared helper.

The loop bound is scoreList.Length, so the check group must hold at least as many images as the sequence has events. The seitenstrasse3CheckGroup field and its inspector wiring probably need checking. The test should log only the second of two Seitenstrasse3 events and then check that the first image shows a cross and the second shows a check.